The comments in this shape-management code still talk about events named ChannelAdded, ChannelDeleted, ChannelMoved, ChannelRotated and LinkUpdated. The code actually raises EShapeModifiedEventType values such as ShapesAdded, ShapesDeleted and PositionChanged. A reader who searches for the names in the comments finds nothing that matches, or gets the wrong idea about what listeners receive. The comments should use the event names that are really raised, so that the ordering and failure notes they carry can be trusted. Behaviour must stay the same: this is a documentation fix only.

The comments next to the shapeModifiedHandler invocations explain ordering and failure semantics. With no designer plugin, no add event fires. The add event fires before sample and partner shapes are added, and FinalizePlugin runs last. The delete event fires before RemoveShapesAndLinks. The move event fires even when sprjManager.MoveShape fails. The problem is the names in those comments: they refer to Channel* events and a singular LinkUpdated, which don't match what the code passes. The invocations pass EShapeModifiedEventType.ShapesAdded, ShapesDeleted and PositionChanged. The "Channel" naming is probably left over from an earlier event model, and now it only misleads anyone trying to match a comment to a listener.

I'll replace each stale name with the enum member the adjacent code actually uses. In AddShape that means ShapesAdded in both places. In RemoveShape it means ShapesDeleted, and in MoveShape it means PositionChanged. For the two names whose invocations sit elsewhere in the file, I'll use the corresponding members, AngleChanged for the rotate path and LinksUpdated for the pin-replacement path. I still need to check that those members exist in EShapeModifiedEventType and that the rotate and pin-replacement code really raises them, or the comments will be wrong in a new way. The alternative would be to rename the enum so it matches the comments. That would touch every listener, and the enum names are the ones that actually ship, so the comments should follow the code.

The semantic notes in these comments stay as they are. They include the claim that the move and rotate events fire even on failure while ResizeShape raises its event only on success. This work corrects names only; whether that asymmetry is desirable is a separate question. Nothing executable changes, so no new test is strictly needed. If one is wanted, it would check that AddShape raises ShapesAdded before dependents are added and that MoveShape raises PositionChanged even when the move fails. Other files that mention the old Channel* names probably need the same sweep.